The view model behind choosing a payment template or beneficiary has no access to the app's cache, so it cannot reuse cached data and always depends on the API client. It should receive the cache through its constructor, like its other dependencies, so later logic can use it.

Right now ChooseTemplateOrBeneficiaryViewModel takes IApiClient, IConfiguration and ITranslation in its constructor and checks each one with Guard.ArgumentNotNull before storing it in a field. It has nothing for cached data, so anything it shows has to come through apiClient. I want it to take an ICache as well, checked and stored in this.cache the same way. Constructor injection keeps the view model consistent with how it already gets its collaborators. It also lets tests pass in a fake, which a service locator or a static lookup inside the class would not.

Adding a parameter breaks every place that builds this view model. I still need to check how it is created, probably through a DI container or a navigation service, and make sure ICache is registered there. I also need the cache field declared if it isn't already. A test should confirm that passing a null cache throws an argument exception naming "cache", just as the other guarded arguments do.